Building the configuration libraries from the ConfigManager menu passes the bin directory where the program should be given as the referenced assembly, unlike the command line. Menu-built libraries should reference the program the way --referencedAssemblyPath does. A headless --buildConfigLibs run should also print any compiler errors, so failures can be diagnosed.

Today BuildConfigLibs in the main window gets the bin directory from Config.GetBinDirectory() and passes it twice to ConfigXmlCollection.BuildConfigLibs, for Devices and for Preferences. The third argument plays the role of --referencedAssemblyPath on the command line, which names an assembly. A directory there is probably why menu builds behave differently from command-line builds. I'll keep bin as the output path and pass typeof(ConfigManagerMainWindow).Assembly.Location as the reference, the program's own executable. That is the same assembly a command-line user would name. I'll add a comment linking it to the command-line option.

I also want failures to be visible. AppendError keeps messages only while the main window exists and is starting, so a headless run drops them. It should write them to the console when MainStartup.Options.BuildConfigLibs is set. A test should run MainStartup.Main with --buildConfigLibs and a missing referenced assembly. It should use relative paths, because an argument starting with "/" reads as an option. It should capture console output, reset Options and delete the output directory, and then assert that the output contains "Error build config libs for devices" and the missing file name.